Spawning a world map unit fails when the player's nickname contains a curly brace. Something like "{0}" or "a{b" makes naming the unit throw a format exception, so the unit never finishes setting up. Units should always be named object ID, underscore, nickname, with the nickname used verbatim whatever characters it holds. Both CreateWorldMapUnit overloads need to behave this way.

Both CreateWorldMapUnit overloads set unit.name by wrapping one string.Format call inside another. The inner call already builds "{objectID}_{nickName}". The outer call then treats that result as a format string with no arguments. Any brace in the nickname that is not doubled gets parsed as a placeholder or as a bad format item, and the call throws. This happens right after the prefab instantiates, before parent, position and rotation are set. So a unit whose owner picked an unusual nickname ends up half set up. The first overload's comment already says as much.

The fix is to drop the outer call and keep the single string.Format("{0}_{1}", _objectID, _nickName) in both places. I could escape braces in the nickname instead, but that only patches over a redundant call. Concatenation would also work, but keeping one Format call matches the surrounding style. I'll rewrite the comment in the first overload to describe the naming rule rather than the bug. A test should create a unit with nicknames like "{0}", "}{" and "a{b}c". It should check that no exception is thrown and that the name equals the ID, an underscore, and the exact nickname. A plain nickname should give the same name as before.